When a user picks a custom media size for a roll feeder and applies it, the feeder's loaded media size does not keep the custom width, height and printer-specific id. The applied size should match the selection exactly, so the printer gets the intended dimensions.

In Cleanup, when the selection is applied, the code copies CutType and DisplayName into Feeder.LoadedMedia.MediaSize. It then writes Id before X, Y and PrinterSpecificId. Writing Id fires MediaSize_PropertyChanged, which re-runs UpdateSelectedSize. For a custom selection with a negative Id such as -3, that update probably rebuilds or merges the selected size from the loaded media's current X and Y. Those still hold the old values at that point, such as the 914 roll width. The later copies then take from a SelectedSize that has already been overwritten, so the custom 420×600 and its id are lost.

The simplest fix is to write Id last, after the other fields, so any merge triggered by the handler sees the new values. I also need to check that the null-PrinterSpecificId "changed" check still runs before PrinterSpecificId is assigned, because it must read the old value. Detaching the handler during the write would also work, but it would skip the refresh that the handler deliberately does. A test should start from a roll feeder with a loaded size of Id 1, select a custom Id -3 size of 420×600 with PrinterSpecificId "custom", and assert that Cleanup(true) returns true and that all four fields end up on the loaded size.